The main window's alert counts (pending supplier returns, credit notes, no-proof, stock age, pending calls, unallocated renewals, stock take) now load on a background worker after the window appears, not before it. The alert tests read the labels and click the alert pictures on the first step after the window shows, so they can see blank or stale counts and fail intermittently. The tests should give the alerts time to arrive before they check or click anything. They should still check the same server totals, and each test should make it clear why it waits.

Each alert test calls RunMain with the alerts data, the error list and a single lambda. That lambda reads lblPendingSR, lblPendingCN, lblNoProof, lblStockAge, lblPendingCalls, lblUnAllocated or lblStockTake, and then maybe calls ClickAlert. This assumes the counts are already filled in when the first step runs. Once the alerts load on a background worker after the main window shows, that assumption fails. The first step probably runs before the worker has finished and marshalled its results back to the UI thread, so the label text is empty or still the designer default.

RunMain appears to take its steps in sequence, probably as a ParamArray of Action(Of frmMain), and each step probably runs on a later turn of the message loop. If so, the simplest fix is to put a couple of steps that do nothing ahead of the checking step. Each empty step gives up a turn of the loop, which lets the worker's completion post its results to the form. I prefer this to adding a sleep inside the checking lambda. A sleep on the UI thread would block the very callbacks we are waiting for. I also prefer it to reaching into frmMain to wait on the worker, which would tie the tests to how the form loads internally. I still need to check that RunMain really does run one step per loop turn. If it runs them back to back, empty steps would not help.

So that the intent is readable, I am adding one shared, named no-op action, WhileAlertsLoad, with a doc comment that says why it is there. The call sites then read as "wait, wait, then check", and none of them carries an anonymous empty Sub. I am using two waits in every alert test: one tick may not be enough for the worker to finish and post back, and two gives some margin. The same pair goes into all four alert tests shown, including the pending calls test, which also has to cope with the call screen's progress window on its own thread.

A fixed number of ticks is still a guess about timing. On a slow machine, the worker could take longer than two loop turns. If the tests stay flaky, a better step would poll until the labels change, with a timeout. For now, the bodies of the checking steps stay as they are, so the assertions on the totals do not change. Only the point at which they run moves later.

The tests themselves should still show that the labels carry the server's totals and that clicking each picture opens the matching screen with the expected rows or report. They should pass reliably now that the background load has had time to finish. lstErrors should stay empty, which shows that the extra steps do not bring up errors of their own.